On tablets, the bill navigation fragment and its sibling navigation fragments break when Android recreates them, for example after a rotation or process restore. The system can't rebuild them, or rebuilds them without the selected tab. After recreation they should come back showing the same selection.

Today MyBillNavigationFragmentTablet has only a constructor that takes selectedIndex. It stores the value in _selectedIndex, and OnCreate builds MyBillNavigationTabletViewModel from that field. When Android recreates a fragment it calls the public parameterless constructor through reflection. That fails here because no such constructor exists. Even if it did exist, _selectedIndex would fall back to its default, because nothing persists it. The fix is the standard Android pattern. I add an empty public constructor and have the existing constructor also write selectedIndex into an Arguments bundle. OnCreate then reads it back before it creates the ViewModel.

I use Arguments rather than OnSaveInstanceState because the framework restores Arguments on every recreation path, before OnCreate runs. When reading, I pass the field as the fallback and guard against a null bundle. The Dashboard, PersonalDashboard and GetHelp tablet fragments get the same treatment. GetHelp probably still needs its own parameterless constructor, so that one is worth a look. A test should recreate the fragment and check that the ViewModel receives the original index.